Several of the vector size helpers in this module store the computed element count in a temporary local named `result` and then return that local on the next line. Examples are FloatVectorVectorClear's neighbour, SubspaceCtrVerListsSize, SubspaceCtrEdgeListsSize, EdgeRegItemsSize, SubspaceCtrVersSize and SubspaceCtrEdgesSize. The extra variable makes these one-expression methods longer without making them clearer, and the same pattern shows up across the codebase. I want these helpers to return their expression directly. Behaviour must stay exactly the same: same element counts, same zero for an empty block, same integer arithmetic.

Each of these size helpers reads two ints from the vector object. The one at offset 4 is the start of the storage and the one at offset 8 is the end. If the start is zero, the helper returns 0u. Otherwise it returns the byte distance divided by the element size and cast to uint. Some helpers divide with a right shift by 4 for 16-byte elements. Others divide by 12, 20 or 28. The value goes into a uint local called `result`, and that local is returned straight away. The local has no purpose. It is never reused, checked or changed, so it only adds a line and a name to every method.

The fix is to return the conditional expression itself. I will keep the expression character for character: the same offsets, the same casts, and the same `!= 0` guard. That guarantees the element count does not change. In the shift variants, the subtraction binds tighter than `>> 4`, so the existing form computes (last - first) >> 4 with no extra parentheses. The divide variants already put the subtraction in parentheses. I won't add or remove parentheses in either form, because doing so is exactly how precedence slips in during a cleanup like this.

I considered going further and turning these into expression-bodied members, as FloatVectorAt already is elsewhere. I also considered pulling the shared pattern into one generic helper that takes an element size. Both are larger changes than the task needs. The generic helper would also mix shift and divide semantics for negative distances. On a negative int, the arithmetic shift rounds toward negative infinity while the division truncates toward zero. So I'm keeping the block bodies and only dropping the temporary. The explanatory comments above some bodies stay where they are. One is the worked example for first 0x1000 and last 0x1030 giving 3. Others note the 12-, 20- and 28-byte element sizes. Those comments describe the expression, not the local, so they still read correctly.

Edge cases are unchanged because the expression is unchanged. A null start still gives 0u without reading the difference in any way that matters. A distance that is not a multiple of the element size still truncates the same way. The uint cast still happens after the shift or division, so a malformed negative distance wraps just as it does today. I'm not fixing that here, since this is a cleanup and not a behaviour change.

The same `result`/`ret_val`-then-return pattern appears in other parts of the module too. That includes the int and float vector size and capacity helpers, string append wrappers, ctype helpers, sqrt wrappers and iterator category helpers. They should get the same treatment so the style is consistent. Each is an independent, mechanical edit with no callers affected, because the signatures don't change.

For testing, what matters is that every size helper returns the same count as before. A test should check an empty vector (start zero) returning 0. It should also check at least one exact multiple for each element size, for example 0x1000 to 0x1030 giving 3 for the 16-byte case, plus a 12-, 20- and 28-byte distance yielding the expected quotient. Running the existing suite afterwards should confirm nothing else shifted.